The summer resort page breaks on imperfect feed data. A resort with no operation code, or one that isn't a number, crashes the overview instead of showing its status text. A camera that has a video but no still image crashes the camera tiles. Each time a panorama map is opened, another close tap handler is stacked on the map grid. The page should show the status text without hours when the code is unusable, still show every camera, and close the map cleanly however often it is opened. The winter page has the same problems.

In ShowOperation, the summer page calls int.Parse on Loc_info_summer.Operation_code. Nothing catches the exception, so a null or non-numeric code kills the overview. I will switch to int.TryParse with an out variable and keep the rest of the condition: code above 2, Opertime not null, and no "00:00". An unusable code then behaves like a low code. Operation_text is still shown, with no hours after it. The comment above the check should say so, not warn about a throw. The winter page and Get_Snowheight parse the same way, so they need the same TryParse treatment.

Both camera tile builders read cam.Media.Last_image.Link. They check Media, but a camera with only a video has no Last_image. I will make that access null-conditional so the tile is still built and the video link still works. The tile then passes a null link into UniqueUri. I still need to confirm that UniqueUri copes with null rather than throwing there. Dropping the tile would hide a playable video, so a null-tolerant image source is the better choice.

For the map, every open runs page.mapGrid.GestureRecognizers.Add(closeRecognizer), so repeat opens stack close recognizers on the same grid. I will add one only when the grid has none. That assumes nothing else puts a recognizer on mapGrid, which still needs a check. The Tapped subscription stays where it is. A test should open a resort with a null operation code and a non-whole snow height, plus cameras whose Last_image is null. It should assert that the night-skiing row, the "-" for snow type and every camera tile are still there, and that the video still plays.